The mail account that account statements are sent from cannot be configured through stored settings today. The sender address, password, SMTP server and port should be read from the settings table at startup, so statements can be e-mailed without hard-coded values.

The settings loader is a large switch keyed on each setting's number. It copies each value into a static holder such as Options, SettingInfo or MenuOptions. Cases run up to 162 and then jump to 501. Nothing fills EmailInfo's SenderEmail, EmailPassword, SMTPserver or SMTPport, so the statement e-mail path has no account to use. The plan is to give these four settings numbers 164 through 167 and add cases that assign the raw string. These fields are strings, so unlike the toInt cases there is no fallback default; an empty setting simply yields an empty string. The port stays a string as well, and whoever opens the SMTP connection probably has to parse it.

The seed script also needs rows for 164–167. That is how the loader test, which nulls the four fields first, can expect empty strings after loading the script rather than null. A second test should feed explicit values for 164–167 and check that each lands in the right field. I also want to pin down the statementKinds numbering (view 1, printSave 2, save 3), since the account screen passes these as plain numbers.